In the transfer add/edit dialog, the field that holds the time of the transfer is named as if it held a "reference" (`_refLabel`, `_refTextBox`). The label already shows `Res.time`, the box is filled with a time like "h:mm tt", and its text goes to `AddTranfer` and `UpdateTranfer` as the time. Anyone reading or maintaining the form is misled into thinking it stores a reference number. The names should say what the field is: a time. There should be no change in layout, tab order or behaviour.

Right now the form's designer code creates a `Label` named `_refLabel` and a `MaskedTextBox` named `_refTextBox`. Both sit inside `_dateGroupBox` next to `_dateTimePicker`. The label is at (278, 29) with TabIndex 2, and the masked box is at (317, 24), 37 pixels wide, with TabIndex 3. In the form's code-behind, `_refLabel.Text` is set to `Res.time`. `_refTextBox.Text` is filled from the transfer timestamp (or the last date used when adding a new transfer) using `when.ToString("h:mm tt", GFAppInfo.GFCulture)`, with a comment saying TransactionBLL reads the time in that format. Its text is then passed as the time argument to `_transactionBLL.AddTranfer` and `UpdateTranfer`. Everything about the control is a time except its name.

The problem is purely one of naming. The "ref" prefix suggests a reference or document number. That is misleading when reading the save path: it looks as though a reference string is going into the time parameter. The fix is to rename the two fields to `_timeLabel` and `_timeTextBox` and to keep everything else about them as it is.

I'm doing a straight rename instead of anything bigger. One option would be to swap the masked box for a time-mode `DateTimePicker`. That would change how the value reaches TransactionBLL, which parses a string, and it would also change how users enter the time. That belongs in a separate task. The goal here is clarity with identical behaviour, so the type, location, size, culture setting and TabIndex values stay exactly as they are.

In the designer file the rename touches every place the names appear: the constructor calls, the property block comments, the `Name` string properties, the two `_dateGroupBox.Controls.Add` calls and the field declarations. The `Name` strings matter in particular. They must become "_timeLabel" and "_timeTextBox" so they match the field names the designer expects. Otherwise the designer will regenerate or complain the next time the form is opened. The code-behind needs the same rename in the text assignment, the initial fill, and both the `AddTranfer` and `UpdateTranfer` calls, or the project won't compile.

A few places still need checking. There may be a .resx file attached to the form that stores localized properties keyed by the old control names. If so, those entries would stop applying without any error. I need to look for that file and rename its keys if they exist. I should also search the project for any other mention of `_refTextBox` or `_refLabel`, for example in validation handlers or event wiring. The compiler will catch code references, but it won't catch string-based ones such as a control lookup by name. The Z-order of controls inside the group box depends on the order of the `Controls.Add` calls, and that order stays the same.

On testing, a rename like this mostly relies on the build. It is still worth confirming by hand that the dialog opens, that the time label reads the localized "time" text, and that the masked box shows the existing transfer's time when editing. Saving a new transfer and editing an existing one should keep the entered time. A UI test, if the project has one, would best check that the control named "_timeTextBox" exists inside `_dateGroupBox` and that its text round-trips through the save.